In formation spawner type 10, units sent in with enemy direction 2 spread out to the right, the same as directions 0 and 1, instead of mirrored to the left. The formation should fan out in the opposite x direction for that case so it lines up on screen as intended.

Today case 2 of the enemyDirection switch passes startPos minus a Vector3 of i*-200 on x, and does the same for endPos. Subtracting a negative offset cancels out, so each unit ends up at +200*i on x. That is exactly what cases 0 and 1 produce, so the mirrored direction never gets its mirrored spacing. I make case 2 add the i*-200 vector to both startPos and endPos, which gives -200*i. Both positions have to change together, or units would slide sideways while flying in. I could keep the subtraction and drop the minus sign on 200, but adding a signed offset matches how cases 0 and 1 are written and makes the intent easier to read.

Unit 0 stays at startPos and endPos either way. Only units with i greater than zero move, and enemyRotation is unaffected. A test should check that for direction 2, unit i's start and end positions sit at startPos and endPos shifted by -200*i on x, with y and z unchanged. Directions 0 and 1 should still shift by +200*i.